The scenes that the host builds in code are missing pieces that the editor's scenes had. The title scene has no camera or audio listener. In the game scene, the main camera has no audio listener and points straight ahead instead of looking down at the map. The minimap camera has no minimap behaviour, and no loading screen is wired to either the start script or the systems manager. The player mech prefab is also never loaded. As a result, start-up, new-game and loading flows don't behave like the real game, and headless tests of those jobs can't rely on them. The code-built scenes should match the editor's scenes closely enough for these flows to work.

BuildTitleScene creates the title menu script, the two ref setters and an EventSystem, but no camera. The audio manager probably expects to find a MainCamera-tagged camera with an AudioListener so it can move its listener off that camera, so I'll add a "Main Camera" root with Camera and AudioListener components and the MainCamera tag. BuildGameScene creates a bare Camera plus CameraScript with default rotation and a plain minimap camera. It also never sets the loadingPanel fields on SystemsManager and GameSceneStartScript, so whatever toggles the loading screen has nothing to toggle.

I'll keep the GameSceneStartScript in a local variable so I can assign both systemsManager and loadingPanel to it. I'll create a single LoadingScreenScript root and hand its gameObject to both scripts through the existing SetField helper, so they share one panel, just as they would have shared one object in the editor. I won't give each script its own panel, because then one script could hide a panel that the other still shows. The main camera gets an AudioListener and a 50° pitch so it looks down at an angle. The minimap camera gets MinimapCameraScript, which is injected into SystemsManager's minimapCameraScript field. SetField uses reflection, so a wrong field name would probably fail at run time rather than at compile time. Those names still need checking against the real fields.

The player mech prefab has to carry PlayerCharacterScript the way the editor prefab did, so I'll call Resources.Load<PlayerCharacterScript>("Prefabs/Units/PlayerMech") up front. Whether that call actually makes the prefab available to the unit display code still needs a look. Tests should pin down that a new game started from the menu or from GameScene reaches a SystemsManager with a city map, that the loading panel ends hidden, and that the title scene has a listener-bearing MainCamera.